The image-link code generator branches on `linkType` using bare numbers: 0, 1, 2 and 3. Nothing in the code says which of these means overlay, in-page, separate page or inline detail. The same field also carries other meanings elsewhere, such as master-table linking and map display, so a reader cannot tell which meaning applies just from a number. I want every branch to state its meaning by name, across all the generators that switch on this field. The generated PHP must stay exactly the same, and saved projects must keep loading as they do now.

In the image branch, the switch on `theItem.pdbi.linkType` builds a different PHP assignment for each value. Value 1 emits a link plus a hidden div holding `detailJSDump`. Value 3 emits a link with `?id=` and sets `sitePage.inlineDetails` to a follow-up SELECT. Value 0 emits a plain link keyed on `linkKey`. Value 2 needs `linkPage` and reports an error when it is empty. The logic is fine. What is missing is any link between each number and its meaning. The text box generator and the card generator repeat the same four numbers, so the meaning is spread across several places.

I'll replace the labels with named constants in `Constants`, next to `BOX_TYPE_DATA`. Mapping 1, 3, 0 and 2 to `LINK_DETAIL_INPAGE`, `LINK_DETAIL_INLINE`, `LINK_DETAIL_OVERLAY` and `LINK_DETAIL_PAGE` follows what each branch already generates. I'm choosing constants over an enum because `linkType` is probably stored as an int in project files. Changing its type would ripple into serialization and every comparison. Constants keep the stored format as it is. They have to be `const` ints, not static readonly fields, or they can't be used as case labels.

One subtlety is that the same numbers mean different things in another context. The data-item code treats 1 as master-table linking and 2 as map display. Those cases therefore get separate names, `LINK_PAGE_MASTER` and `LINK_MAP_DISPLAY`, rather than reusing the detail names. The item initializer sets `linkType` to overlay by default and then resets it for `dbColType` items. That reset should say "no page link" (`LINK_PAGE_NONE`). Its value needs checking so the default is unchanged. Every constant must equal the number it replaces. If any differs, existing projects will silently switch link behaviour. Two constants in the same switch must also never share a value, because duplicate case labels won't compile. The compiler catches that, but a wrong mapping it won't catch. Default branches stay as they are.

The rest of the edits are mechanical: the text-item switch, the card text and image switches, the `linkType == 1`/`== 2` checks, and the initializer. A test should generate pages for a project that uses each of the four detail link types, plus a master link and a map link. It should then confirm that the PHP output is byte-identical to the current generator's.